The tech research view of the alliance hub panel still refers to old alliance rank and action names. The rank fallback uses Member, and the permission checks and deny tooltips use ResearchTech and ManageTechRecommendations. The shared alliance permission vocabulary is being renamed across the client: Squire becomes the lowest rank, and actions get clearer names. Until this view follows, it drifts from the other hub views and probably won't build against the updated enums. The research and recommendation gating and tooltips should keep working exactly as before, with a missing membership still treated as the lowest rank with no roles.

This view reads the caller's rank and roles from detail.Me. When the membership entry is null, it falls back to AllianceRank.Member and AllianceRole.None. From those it computes canResearch and canRecommend through AlliancePermissions.Can. It also passes the same action values to AlliancePermissions.DenyReason for the set-recommended button tooltip and for the first branch of the research deny-reason chain. The other hub views are moving to AllianceRank.Squire as the fallback and to renamed actions such as StartRally, DistributeStorehouse and GrantCustomTitle. This view has to use the same vocabulary: StartResearch for researching and SetRecommendedResearch for managing recommendations.

I keep the changes to a straight rename and leave the structure of the checks alone. The Can/DenyReason pairs must keep naming the same action so the tooltip always explains the check that actually disabled the button. Two spots use each action, and I'll keep all of them consistent. The intent of the fallback stays the same: a missing membership should get the lowest rank, so a null entry never widens permissions. I'm assuming Squire is now the lowest rank, as the other views' comments suggest, but I still need to check the enum to confirm. The comment above the fallback still says "plain Member", and it should probably be updated too.

Nothing else here changes. The funds fallback, the prerequisite, points, funds and slot checks, and the deny-reason order all stay as they are. A test should cover two cases. A null Me should yield the lowest rank with both buttons disabled and tooltips from DenyReason. A rank that holds StartResearch and SetRecommendedResearch should enable the buttons, subject to the node conditions.